The Office2016 tab drawing code that reads colours from the owning TabBarSplitterControl is hard to read because of redundant casts. One example is a hard cast to TabBarPage applied to a value that has already been converted with "as TabBarPage". The same nested cast chain appears six times in one block, and similar chains recur in the theme property getters. The code should be simplified so that it reads clearly and no longer triggers redundant-cast warnings. The colours, fonts and other values it resolves, and when it resolves them, must stay exactly the same.

In the paint path, the block guarded by the check that Parent.Cookie is a TabBarPage whose Parent is a TabBarSplitterControl reads BorderColor, BottomLineColor, TabBorderColor, SeparatorLineColor, BackgroundColor and PushedTabBackColor from Office2016TabsRenderer. Each read wraps `Parent.Cookie as TabBarPage` in a further `(TabBarPage)` cast. That cast can never change anything. The "as" result is already typed TabBarPage, and a hard cast of a null reference passes null through. Inside this guard the value is non-null anyway. Dropping the outer cast gives the same expression with less noise, and each colour assignment keeps the same source property.

I am keeping the six separate reads rather than hoisting the splitter control into a local. A local would be tidier, but the goal here is only to strip redundant casts without reshaping the method. Keeping the structure makes the edit easy to verify as behaviour-neutral. The guard condition itself stays as it is. The theme property getters in the sibling file get the same treatment, with `(Parent.Owner as TabBar).Parent` becoming `Parent.Owner.Parent`. That form only compiles if Owner's declared type exposes Parent, and that probably holds. I still need to check Owner's declared type. If it is broader than TabBar, that step could resolve differently for a non-TabBar owner, so the equivalence should be confirmed rather than assumed.

These edits are meant to be purely cosmetic, so the tests should pin that down. When a tab is drawn under a TabBarSplitterControl with Office2016 rendering, it should pick up the six renderer colours unchanged. When Parent.Cookie is not a TabBarPage, or its Parent is not a splitter control, the default colours should still be used. The theme getters should return the same fonts and colours as before.